The Framework.Core code carries redundant casts and throwaway temporary variables. Examples are casting a request that is already typed to its own type, and storing an object in a local only to return it on the next line. This clutter hides intent and makes the handlers harder to read. It should be cleaned up without changing behaviour.

Right now FillCommunicationLogObj(T request) builds a CommunicationLog into a local named log and returns it on the next line. It reads DateTimeLocalTrxn through an explicit cast, ((ExecuteTransactionReq)request). The cast is probably redundant because T is probably constrained to ExecuteTransactionReq or a type that exposes DateTimeLocalTrxn, so request.DateTimeLocalTrxn should compile directly. I need to confirm the generic constraint on this class before I drop the cast. Otherwise the build fails rather than behaviour changing.

I'll return the object initializer directly and keep every property the same. TransactionLogId stays braroNiaRefNo, BatchId stays batchId, and the null-conditional transactionMerchant?.MerchantRefId and transactionTerminal?.NodeId are unchanged. The same cleanup covers the sibling files: inline returns, and drop casts where the types already match, such as MerchantRefId, TerminalNodeId, MessageTypeId and TxnTypeId. Those need the target property types checked too. Nothing observable changes, so existing tests should keep passing. Where one exists, a test should check that the log fields, including RequestDateTime, match the request.